The gameplay tests create the gameplay camera themselves after switching to the GamePlay state. So they don't check that a game started normally gets its camera, and they could end up with a second camera. Gameplay tests should use only the camera the running game provides.

Right now this helper builds a RandomChallengeDefinition from the rules JSON and switches GameLogic to GamePlay with the blueprint and the default game mode. It then instantiates the GameplayCamera prefab through AssetsManager.LoadPrefab, steps 10 frames and returns the constructor. The HostTest base does the same thing inside RunUntil: it watches for the "Gameplay" scene and creates or destroys a camera to match. The console host's FollowGameplayScene probably does the same. If the game supplies the camera itself, the hand-made one is a duplicate and hides whether the real path works.

I'll drop the manual instantiate here and the scene tracking in HostTest, and Program stops calling FollowGameplayScene. I could keep it behind an "if none exists" check, but that would still cover up a missing camera, so I won't. I still need to confirm that Engine.Step(10) is enough frames for the camera to appear before callers use the constructor. A test should check that exactly one gameplay camera exists after the switch and that the constructor is usable.